When a player opens the gallery for the last stage, 13, from the stage select and presses the right arrow, the game should stay on that gallery with its own music still looping. It must not try to move on to a stage that does not exist.

The gallery page, CGShowPageView, has a RightBtn that steps to the next stage's CG. Probably its handler moves the index forward without checking against the last stage. On stage 13 that leads to a stage with no data, which likely closes or breaks the page and drops its music. I would rather make the last stage have nothing to the right than send the player back to the first stage. Wrapping around is another design choice, and it would also change which music plays. I can either ignore the press at the end or hide the button there. Either one should leave the page open. I still need to check the left side at stage 1 for the same missing bound.

The test sets up a save where stages 1 to 13 have state 4 and CG 13 is fully unlocked at CGState.ALLAnimaiton. It enters stage 13, clicks RightBtn, and checks two things. CGShowPageView must still be shown, and the BGM line must still read Sounds/CG13.mp3 loop. Checking the music catches the case where the page stays open but silently switches or stops the track.